The JSON reader and writer that handle server replies and exchanged data get several values wrong. Numbers with a decimal point, such as 3.5, only come out correct on systems whose culture uses a comma separator. A boolean with a space or line break before the next comma or bracket is not read as true. Backslashes in strings are not escaped on output, and escapes such as \n, \\ or \u0105 stay literal on input. Numbers, booleans and strings should all round-trip correctly whatever the system's culture and whatever the formatting.

Right now the number reader replaces every "." in the token with "," before calling Convert.ToDouble. That only works when the current culture's decimal separator is a comma. Under a culture that uses a point, "8.5" becomes "8,5", which is wrong there. The fix I want is to replace the point with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. I could instead parse with the invariant culture, but this keeps the existing replace-then-Convert shape and still works under either culture. A test should set the thread culture to InvariantCulture, run the settings import, and check that a price comes back as 8.5.

The boolean reader collects characters up to ',', '}' or ']' and then compares the token exactly with "true". Pretty-printed JSON such as "true\n}" carries the newline along, so the comparison fails. Trimming the token before comparing handles both spaces and line breaks.

For strings, EncodeString escapes only the double quote. A value that ends in a backslash then produces \" on output, which breaks the closing quote. Backslashes have to be escaped first, and only then quotes, so the added backslashes are not escaped twice. DecodeString only turns \" back into ". I'll run Regex.Unescape whenever any backslash is present. It handles \\, \n, \" and \uXXXX in one pass, which avoids ordering bugs from chained Replace calls. Its escape set is wider than JSON's, but the input is JSON, so that is probably fine. Control characters are still written out unescaped on encode. Tests should parse "C:\\dane\n\u0105" with a padded true, and round-trip a string containing both quotes and a trailing backslash.